Gem mosaic and removal requests take the equip and gem "color" from dynamic-property keys, E_EDP_COLOR and E_GDP_COLOR. The item property enums are being reworked across the project, and these keys no longer fit the new scheme. These requests should read the quality of the equipment and gem from their static data, in line with the other panels, so the send paths keep compiling and behaving sensibly.

Right now the gem-add path in this system reads nEquipColor from pEquip.itfDynPropert with eEquipDynPropert.E_EDP_COLOR and nGemColor from pGem.itfDynPropert with eGemDynPropert.E_GDP_COLOR. The gem-remove path reads the equip color the same way. Elsewhere the property keys are being renamed to plain names such as GUID, Index, Level, Quality, OverlayNum and GemList. The mix panel now colours its frames from eEquipDataPropert.Quality. So "colour" is really item quality, and it belongs to the data properties, not the dynamic ones. I am switching the three reads to itfDataPropert with eEquipDataPropert.Quality and eGemDataPropert.Quality. That keeps the mosaic message consistent with what the panel shows.

The null checks on pEquip and pGem stay where they are, so a missing equip or gem still sends nothing. I still need to check whether nEquipColor and nGemColor actually go into MsgC2S_Equip_GemAdd or MsgC2S_Equip_GemDel, and whether the server expects the same value range as Quality. A test should confirm that mosaicking a gem into equipment of a known quality produces the expected value.